Several tuning values are written as bare literals scattered through the Mannequin code. These include the 3 m and 3 s thresholds that decide when prey is out of reach, and the 0.5 m offset between the body's root and the visuals. The offset appears in more than one file and must always match. A maintainer wants each value defined once with a meaningful name, so adjusting one can't silently desynchronise another.

Right now the chase state accumulates unreachT while the flat distance to the target is under 3f and CanHit fails at the configured attack range. It gives up and goes Bored once unreachT exceeds 3f. The two 3s mean different things, a distance and a time, but they read identically. The model's per-frame localPosition uses -0.5f plus bob. The rig builder in another file sets the visuals root to the same -0.5f, and a comment there explains that the visuals hang 0.5 m above the body's root. If someone changes the rigidbody height in one place only, the model floats or sinks.

I'll replace the reach literals with Reach.UnreachableNear and Reach.UnreachableTime. I'll replace both -0.5f offsets with -Shell.RigidbodyHeight, so the pose code and the rig builder share one source. The plugin's default tier gets the same treatment. These are plain constants rather than config entries, because they are structural, not player tuning. Behaviour should not change, so the values must stay 3, 3 and 0.5. I still need to check that Shell.RigidbodyHeight really matches the collider setup. A check worth having is that the constants keep those values and the model's rest position is unchanged.